The WMI wrapper classes' GetData methods log a query or conversion failure to standard error and then return an empty array. Callers cannot tell a failure from "no instances". A failed query should reach the caller as an exception, and the comments should describe this.

Right now the GetData method for PerfRawData_W3SVC_WebService catches any Exception, writes it to Console.Error, and falls through to return an empty PerfRawData_W3SVC_WebService array. Its own comment admits that callers can't tell a failure from an empty match set. PopulateMembers unboxes each property exactly (uint to uint, uint64 to ulong), so a type mismatch throws InvalidCastException, and that is swallowed too. I'll keep the logging so the diagnostic output stays, but rethrow with a bare throw. That preserves the stack trace, and I'm not wrapping the exception in a new type. The trailing empty-array return then becomes unreachable, and I drop it along with its comment.

The same pattern exists across the sibling wrappers (SCSIController, FloppyController, Binary, BaseBoard, IRQResource and others), and they all need the same edit. Their PopulateMembers comments that say GetData "catches" the cast error also need rewording to "logs and rethrows". Callers that relied on getting an empty array probably need a look. A test should check that a genuine no-match query still returns an empty array, and that a forced cast mismatch now surfaces as InvalidCastException.